When the app runs on the SQLite backend (database type MSSQLLite), any query that asks for a limited number of rows fails, because SQLite does not accept SQL Server's TOP syntax. Row-limited reads need to work on SQLite the same way they already do on SQL Server.

The select builder shares one case for MSSQL and MSSQLLite. Whenever top is given, it puts "TOP (n)" right after SELECT, for both drivers. That is T-SQL only. SQLite rejects it and expects a trailing LIMIT clause after ORDER BY. So any caller that passes top breaks on the SQLite backend. That backend now matters because the test setup runs the whole program on an SQLite file.

I could split the two drivers into separate switch arms. But the rest of the statement is identical, so I keep the shared arm and add a driver condition in two places. TOP is emitted only for MSSQL, and a " LIMIT n" suffix only for MSSQLLite, appended after any ORDER BY. When top is null, neither appears, so output for that case stays as it is. A test should build a statement with top, filter and orderby for each driver. It should check that SQLite gets LIMIT at the end and no TOP, and that SQL Server is unchanged. Other hand-written SQL with TOP probably still needs a look.